In the schedule table's slot list, clicking the Active checkbox of a slot row that is not already focused does not switch the slot off in one click. The same happens with checkbox cells in other tree lists, such as offline sources, debugger watch and start values. One click on such a cell should toggle only that row, leave the focused row alone, and send exactly one property-change command, so that users don't have to click twice.

At the moment the first left click on a checkbox cell in a row that is not focused is probably used up by moving focus. The in-place check editor only reacts to a second click. The slot list in ScheduleTableTreeListControl sits on an ExtendedTreeList, and the offline-source, variable-watch and start-value lists show the same symptom. So I would rather fix it once, in the shared tree-list handling of mouse down and mouse up, than add a click handler to each control that flips the value by hand. A per-control handler would skip the editor and command path that normal editing already goes through.

The risky cases are toggling twice, because both mouse down and mouse up now reach the cell, and changing the row that was focused instead of the row that was clicked. The test for the slot list should start a measurement, select the first network, and click inside the Active column of the second slot of the first table. It finds the x position by measuring the display text of the columns before Active. It should then check three things: that slot is now inactive, the first slot is still active, and exactly one IMessagePropertiesChange has been sent since the click, carrying the clicked slot's ID. I'll add matching tests for the other lists so the shared behaviour is pinned everywhere.